In the networked-match test harness, serving in multiplayer does not work. When a team's serve starts, its crosshair is built, but the draggable crosshair and the crosshairs manager are not set up for multiplayer. The team that serves first depends on the match's seed. A multiplayer test should reach a serve and confirm that no NullReferenceException is logged.

The multiplayer test currently stops waiting once the pause button under PauseManagerMulti shows, and then it clicks pause. It never waits for a serve. So if crosshair creation throws on either team's serve, the test never sees it. Creating the crosshair probably touches pieces the harness leaves out: the drag prefab has no TouchUserInfo with a collider and no filled Drag part, and CrosshairsManager is never told that it is multiplayer. I'll add that wiring in the scene arrangement. In the test, after the pause button appears, I'll fetch the GameRules through God.PrayFor and wait until either TeamDown's or TeamUp's GamePlayController.Serve is Working.

I don't assert on that wait, because which team serves first depends on the seed. A 2000 ms bound keeps the test from stalling. Then I assert that EngineHost.Errors contains no NullReferenceException. That assertion is the thing the test pins down: starting a serve builds the crosshair cleanly. The single-player walk gets a similar check, an assertion that no logged error starts with "Exception".